When the ge array passed to the secure IME create path is shorter than three bytes, the diagnostic logging throws IndexOutOfRangeException before the native create call runs. Logging should work for a ge of any length and show all of its bytes, so that creation isn't aborted by a log statement.

Right now, after logging the length of pubKeyWithGE, the method writes a log line built from ge[0], ge[1] and ge[2]. That hard-codes an assumption that ge has at least three elements. A shorter array throws IndexOutOfRangeException, so CsapiSIMEcreate is never reached and isResult is never returned. A longer array runs fine, but every byte after index 2 is silently left out of the log. The logging is only diagnostic, so it shouldn't be able to break the create path.

I could guard the line with a length check, but that still logs only a fixed prefix. I'll use BitConverter.ToString(ge) instead. It renders the whole array as hyphen-separated hex, which handles an empty array and any length with no indexing. The output format changes from decimal per-index labels to hex, which is fine for a debug log. A null ge would still throw, but the later ge.Length call would fail the same way anyway. A test should pass a ge of length zero, one and more than three and check that the create call is still reached.